The main form's code is hard to read because many names are misleading or meaningless. The window-offset variables are named backwards: the one called xOffset actually holds the vertical offset, and its partner is misspelled "yWase". The Quit button is still called button1. Locals such as "ugh", "Snapshot", "system_shell" and "proc_names" don't follow the project's naming style. I want these names to say what they hold and to follow consistent camelCase, with no change to behaviour: the same window position, the same Quit action, the same shell-launch and update flows.

Right now the form sets its Location from two locals. One is named xOffset and holds 24, the other is named yWase and holds 1. They are passed as new Point(-yWase, -xOffset), so the form ends up at (-1, -24). The numbers are correct, but the names are swapped, and one of them is misspelled. Anyone reading it would think the 24-pixel shift is horizontal. I'll call the vertical value yOffset and the horizontal one xOffset, and pass them in the natural order, x first. The resulting point must stay exactly (-1, -24). That's the one place where a careless rename could quietly move the window, so I'll check the two arguments against the old expression rather than trust the new names.

The Quit button is a designer field called button1. It is declared as a member, created in the layout method, added to advancedPanel, and wired to Close_Click. I'll rename the field to quitButton everywhere it appears and set its Name string to "quitButton" to match. Changing the Name string is the only part of this that isn't a pure compile-time rename. I still need to look for any code that finds controls by name and would have expected "button1". The location (104, 200), size, TabIndex, "Quit" text and click handler all stay the same.

The other names in this file are local only. In GetProcessNames, Snapshot becomes snapshot; it is the handle passed to Process32First, Process32Next and CloseToolhelp32Snapshot. In LaunchSystemShell, system_shell and proc_names become systemShell and procNames. The loop can keep procName as its variable, because it is now distinct from the array name. In the two update paths, the Update instance called "ugh" becomes update. I considered whether a lowercase local named update could clash with the form's inherited Update method. Locals shadow members and the type name is used only as a type, so it should resolve the same way the old code did. The compiler will settle that.

I'm doing this as renames only, not restructuring. For example, I won't fold the offsets into constants or change the process-enumeration logic, because the aim is readability with zero behaviour change. Keeping the logic untouched keeps the review easy to read. The same cleanup is happening elsewhere: the unused Framewrk alias for Screen is being dropped from several files, and the misspelled GetScannedVales becomes GetScannedValues. That second one is a public method, so every caller has to move with it. The "Protocolheader" table lookup is also being corrected to "ProtocolHeader". I'll search the solution for the old method name so nothing is left pointing at it.

For edge cases, the behaviour in GetProcessNames stays the same: it checks that the handle cast to int is greater than zero, and it closes the snapshot in a finally block. LaunchSystemShell still compares names case-insensitively against "Explorer.exe" and returns early if it finds a match, which prevents a launch loop. Neither of these should be touched.

A test should pin down the following. The form's Location after construction is (-1, -24). The button inside advancedPanel with text "Quit" still invokes Close_Click. LaunchSystemShell does not start a second shell when "explorer.exe" appears in the process list in any casing. The first firmware update path still reports "No LDF files found to update" when GetLDFFiles returns null. The renamed GetScannedValues should return the same data the old method did for a given run and well index.